During activation, if the server connection fails while the manager checks whether server-side activation is supported, the code runs on with an unknown capability. It then crashes with a null failure and hides the real cause. Activation should instead report the connection problem as an error in the returned status. The check should still be retried on the next attempt.

Right now the activation path builds a parent StatusMessage and then lazily fills the cached `fullServerSideActivationEnabled` by asking CompatibilityCheckerService over a connection. The catch for ConnectionException is empty, so the field stays null. The next line unboxes it with `booleanValue()`, which throws a NullPointerException. The comments even say as much: "Throws if the capability could not be determined." The user gets a crash with no sign that the connection was the problem.

I will bind the exception and add an ERROR StatusMessage with Messages.ACTIVATION_XMSG and the exception as a child of `parent`. I will also end the performance log with `startLog` and return `parent` early, so the timing log is still closed on this path. I return early rather than guess a default value. Guessing false or true would pick a deletion batching strategy the server may not support, and it would cache a wrong answer. Leaving the field null keeps the retry-on-next-call behaviour. Both comments need rewording to match. A test should mock a failing connection and check two things: an error child is returned with no exception thrown, and a second call queries the service again.